The map renderers each name the same three jobs differently: reacting to a view change, answering a hit test, and reacting to a data change. Some also take different parameter types for the view-change job. They should all use one shared set of names and signatures, so any renderer can be driven the same way without per-class special cases.

This renderer rebuilds its arrows only when `ResolutionDegreePerPixel` differs from the cached `_resolutionDP`, so panning stays cheap. It exposes that work as `OnViewChanged(IRenderObject, ViewportRect, bool)` and its hit test as `PickShape`, which always returns false. Sibling renderers spread the same roles across many names. For view changes there are `OnViewChanged`, `Update`, `OnViewportChanged`, `ApplyMapTransformation` and `OnCursorChanged`. For hit tests there are `HitTest`, `TryHitTest`, `CtrlRay` and `FindFirstIntersection`. For data changes there are `HandleWhatsChanging`, `Highlight`, `OnMarkChanged` and `ApplyPatches`. A couple of them even take `CursorState` or `Matrix4dX` where the others take a viewport rectangle. Probably nothing can treat these as one contract.

I am renaming in place to `Place`, `CanInteract` and `Update`, with the rectangle type becoming `ScreenVector`. I am not adding adapter wrappers, which would keep the old names alive. Bodies stay untouched, including the resolution check here and the always-false hit test. The parent line renderer forwards the view change to its arrows, dots and breaks renderers, so those calls have to follow. Callers in files I am not touching still need a look. A build across the solution, plus a check that zooming still rebuilds the arrows while panning alone does not, should confirm it.